The patrol service's event endpoints need to list the steps a user has in hand, whether new or under way, for cases that are not archived. They also need to be able to ask for steps in their usual order without naming a field. Today the workflow query builder has no such filters. The patrol event calls need this before they can work against the engine.

The switch that turns query filters into SQL fragments handles NewStep with "现状标志 = 1 AND 移交方向 > 100000" and DoingStep/GeneralDoingStep with "移交方向 < 100000". So "new or doing" is split across two filters and can't be asked for at once. OR-ing those two would reduce to 现状标志 = 1 AND 移交方向 <> 100000, so I'd rather add a filter of its own. That filter is 现状标志 = 1 combined with the existing NotArchived fragment, which also leaves out archived cases. The ordering-only filter should carry no condition, so it joins PageSize, PageIndex, OrderField and SortAscending in the break group. Otherwise it falls through to the default column mapping, which probably doesn't know it.

Both values need entries in QueryFilterEnum. They also have to be allowed by the constructor check that throws "非法的构造" for filters it doesn't expect. A test should report an event on the workflow and check that it shows up in the user's in-hand list. Once the event is archived, it should be gone from that list.